A user who signs in without any trading account should be offered the chance to create a first one, every time they sign in that way. Today the first-account dialog only works for brokers whose build names pages on its own site for opening live and demo accounts. When a build names no such page, the live or demo button is disabled and the user has nowhere to go. In that case the app should open its own live or demo account screen. The dialog should also go away once the user picks an option.

The view model behind the first-account dialog reads the live and demo URLs from the broker info in the build configuration. It wires each button to open that URL in the external browser. Each command's can-execute check requires a non-empty URL, so a build without one shows a dead button. The dialog stays open after the browser launches, and it is never closed from this code. The class summary also describes only the brokers that open accounts on their own site. Nothing shown here opens the dialog when a user with no accounts signs in.

I will route both commands through one generic helper. It takes the create-account view model type and the URL. It first closes the dialog through `_navigationService`. It then opens the browser when the URL is present, or navigates to `CreateLiveAccountViewModel` or `CreateDemoAccountViewModel` when it is empty. The can-execute predicates go away because both buttons now always lead somewhere. The type parameter is constrained to a class that is `INavigatableViewModel`, which is probably what `Navigate<T>` requires. Both create-account view models still need a look to confirm they meet that constraint. I close the dialog before navigating so the new screen does not end up stacked under it. An empty string and a null URL are treated the same, as before. I'll update the summary to describe the new fallback. The class name still says "ExternalBrowser", but renaming it would touch its interface, its registration and its callers, so I leave that for later.

To show the dialog, I add a single-instance `FirstAccountOffer`. It subscribes to the CId main connection manager's `Connected` event. On each connect it reads the accounts from `TradingAccountsService` and navigates to the dialog when the count is zero. Any exception is caught and logged as a warning, because an unobserved task must not crash the app. The offer is resolved during high-priority startup, right after the push bootstrapper, so the subscription exists before the first connection. A reconnect while the user has no accounts will show the dialog again, and I accept that.

Tests should check four things. With a URL present, the command closes the dialog and opens that URL in the browser without navigating. With the URL missing, it closes the dialog and navigates to the matching live or demo view model. Both commands are always executable. The offer navigates only when the account list is empty, and it swallows errors from reading the accounts.